The spectrum window-function picker in the timebase options panel has no test confirming that its button title follows the chosen window function, or that choosing a function not in the offered list leaves the title unchanged. That coverage is wanted so regressions surface.

The window-function option lives on the timebase sample configuration, reached from the main window through the timebase toolbar's options panel, and SpectrumWindowFunctionView shows it through an AutoCompleteButton. I want a test that builds the real MainWindowViewModel, walks to SpectrumWindowFunctionOptionVM, and finds the single AutoCompleteButton in the view tree. Testing the view this way, rather than the option alone, confirms the button's Title actually tracks the option's SelectedItem.

The test sets SelectedItem to ItemSource[3] and expects the title "Hamming". It then assigns a fresh AutoCompleteListBoxListItem named "Other", which is not among the offered items, and expects the title to stay "Hamming". That second step pins down the edge case: an item the list never offered should be refused rather than shown. Whether the current code does this still needs a look. Only a test is involved, in the existing test class beside the other view tests.